Deleting a balance sheet row by its assets value currently wipes that asset's rows in every accounting period, even when the caller only means to remove one period. When a period is given, only that period's row should be deleted. Separately, the paged balance sheet listing can come back in an unpredictable order, so pages should return rows in the requested sort order.

The delete method builds "delete from Bill_BalanceSheet where assets=@assets" and binds only entity.assets, so every row sharing that asset name goes regardless of iyperiod. The entity already carries iyperiod, and the paging query filters on it when it is present. I'll do the same here. When entity.iyperiod is non-empty, I append " and iyperiod=@iyperiod" to the SQL and bind the parameter. When it is empty, the statement and its single parameter stay exactly as they are now, so callers that relied on deleting across all periods keep that behaviour. The SQL text and the parameter binding must test the same condition, or a parameter will be declared but never bound.

The paging query wraps a ROW_NUMBER() subquery and takes TOP N where RowNumber > PageSize*(PageIndex-1). The outer SELECT has no ORDER BY, so SQL Server can return that page in any order, and the ordering from the OVER clause isn't guaranteed. Adding ORDER BY RowNumber to the outer query makes the TOP pick the right rows and return them sorted, without touching the caller-supplied order string.

Tests should cover three things. Deleting with a period leaves the same asset's rows in other periods. Deleting without a period removes all of them. A page beyond the first returns rows in the order the sort expression implies.